The Pavilion06 teriyaki-burger test does not check the right thing at its end. After the tutorial voices, it waits for the burger belt to leave the scene. That does not show that the player can actually start making the burger. The test should end by confirming that the making phase has begun, meaning the ingredient icons can now be tapped.

Right now the test selects the TeriyakiBurger and polls until the MakeArea reports isFinishTutorial. During the polling it collects the clip names played on the "Voice" audio source. It then asserts that the teriyaki and "description_done" voice lines were heard. Last, it waits up to 10 seconds for MakeBurgerBelt to disappear from the hierarchy. That final wait is about cleanup, not about what the player gets next. A belt that is gone says nothing about whether input is enabled. So I want the last wait to check directly that at least one MakeBurgerIcon under root has eventReceivable set. That is the real signal that the icons take taps. I'll keep the 10-second limit. GetComponentsInChildren with Any needs System.Linq, and whether the file already imports it still needs a look.

The local `area` variable is assigned inside the lambda and never read afterwards. I'll drop it and return the isFinishTutorial check directly. The tutorial wait and the voice assertions stay as they are.